On Mono, if the user scrolls the query grid to the right and then picks another node, the new grid keeps the old horizontal scroll position. It paints and selects past its own columns. It should start at the first column, as it does on Windows.

When isGrid loads a new query, it clears the columns and builds a fresh DataTable named after the query id. Windows Forms resets the horizontal scroll to the first column when the columns are cleared. Mono does not: the HScrollBar among the grid's child controls keeps its Value, so the new, possibly narrower grid is drawn and selected from an offset beyond its columns. Setting the bar's Value to 0 is not enough on Mono, because its grid reads its position from the scroll bar only when it is resized. So I set the bar to 0 and then nudge Grid.Width down by one and back. I do this only on Unix, only when the bar exists, and only when its Value is above 0. Windows and unscrolled grids stay untouched.

In the screen test I scroll the grid right by simulating a click on the scroll bar's track near its right end, calling OnMouseDown and OnMouseUp. I assert that the Value is no longer 0, select node 5, and assert that the Value is back at 0 and the grid still has rows.